Holding a finger on the on-screen gear button flips the gear on every frame the touch lasts. The gear ends up at a random setting. A press should toggle the gear exactly once, however long the finger stays on the button, so that shifting is predictable.

Right now MovementControl runs for each touch position. Whenever Ggear's screen rect contains the position, it inverts gearG. A held touch is reported every frame, so gearG alternates for as long as the finger is down. The final gear depends on how many frames the press lasted. Nothing records whether the button was already down on the previous frame.

I'll count gear-button hits per frame in BTouchCount. In Update, before the touches are processed, Released becomes true only when the previous frame saw no hits, and then the count resets. The toggle fires only when Released is true, and Released is cleared right after, so a second finger on the button in the same frame doesn't flip it back. Counting hits across the whole frame keeps this simple and independent of touch ordering. A test should hold the button for several frames and check that gearG flips once. A quick click should still toggle as before.